Two launchpad problems need fixing. When a creature is sent back to the launchpad by pressing during flight, it seems to keep motion from the earlier shot, so the next launch does not match the first. Also, a creature frozen just in front of the arrow cannot be clicked, because the click goes to the arrow. Launches should repeat exactly, and every frozen creature should be selectable wherever it stops.

The test that presses during flight checks only that the creature is back at (-10, -5, 10), that Level.state is 1, that there are no gluddles and one Gluddle clone. It never checks velocity, so leftover motion on the rigidbody goes unnoticed. I'll run Engine.Frame() after the first Shoot(-20) and record Creature.rigidbody.velocity. After the press I'll wait a second, shoot again at the same aim, run a frame, and require an equal velocity. Comparing against the measured first launch avoids hard-coding a speed. The reset code itself is elsewhere and still needs a look.

For selection I'll turn the existing Fact into a Theory. The current case (-20, 0.5) stays, and I'll add aim 30 with 0.25s of flight, which should freeze the creature about 3.5 units from the launchpad, in front of the arrow. The arrow is built with a uniform size of 10, so its collider is probably ten units deep and catches clicks meant for the creature. The scripts only set its x and y scale, so making its z scale 1 fits how it is used. The test has to show that the first click selects that creature and the next one removes it.